In DonusBoss1, the field that holds the spiral projectile's growing distance from its parent is named `unit`. That name says nothing about what the value is, so the spiral code is harder to read than it should be. The field should be renamed to describe its role, with behaviour left exactly as it is.

The private float `unit` sits next to `x` and `y` in DonusBoss1. In the spiral branch it scales Mathf.Cos and Mathf.Sin of freq * Time.time to set transform.localPosition. Each frame it then grows by freq / 10 * Time.deltaTime. The comment already calls this quantity the radius, so `unit` is simply a misleading name. It reads like a unit vector or a scale step rather than a distance that keeps growing. I'll rename it to `radius`, which matches both the comment and the maths. I'm choosing a rename over adding more comments because the name is where the confusion starts.

The field is private and has no initializer in its declaration, so the rename touches only the declaration and the three uses in that block. It needs no serialized-field migration. The other assignments and reads of the field still need a look before I'm sure nothing else refers to it. Behaviour should not change at all. A test should check that the projectile's local position still follows r·(cos(freq·t), sin(freq·t)), with r rising by freq/10 per second.